The Pale tuning values that depend on day and night, such as sight range, chase speed, hearing and population cap, plus the storm hearing penalty, are hard-coded as literals inside the clock properties. Balancing means editing gameplay logic. These numbers should live with the game's other tunable settings so designers can adjust them in one place.

Right now PaleSight returns 23 at night and 15 by day, and PaleChaseSpeed returns 4.4 or 3.3. PaleHearingMult multiplies a 1.35 night factor by a 0.6 storm factor. PaleCap switches between 42 and 28. All of these are magic numbers buried in expression-bodied properties, so tweaking balance means touching this class. I'll point each value at a named setting in GameConfig. Those settings probably need to be added there with exactly these current values so behaviour does not shift. I'll leave the neutral 1f factors inline because they are identities, not tuning.

I'm keeping the IsNight and StormActive branching here rather than moving the logic into config. The config should hold data, while the rules about when each value applies stay with the clock. PaleCap is an int, so the cap settings have to be ints, or they won't compile. A test should confirm each property still returns the old numbers in the day, night, storm and no-storm cases.